The settings screen still refers to the old message IDs and string helpers. The account-withdrawal reply is registered under the legacy enum, and the registration input check uses an extension call. Both need to follow the current protocol and string utilities so the screen builds and the unregister reply gets handled.

UISetting has two leftovers from the old conventions. OnRegist checks for empty input with value.IsEmpty(). The withdrawal flow registers its one-shot handler with AddEventOnce((int)MsgID._SERVER_CLIENT_UNREGIST, ...). The other UI classes are moving to the per-packet ID constants: UIShop uses JalbeRix.Protocol._PACKET_SERVER_CLIENT_BUY_ITEM_ID, UIEvent uses JalbeRix.Protocol._PACKET_SERVER_CLIENT_QUEST_ID, and UIVIPShop uses _PACKET_SERVER_CLIENT_BUY_ITEM_ID. So this screen should key the unregister reply the same way, with Protocol._PACKET_SERVER_CLIENT_UNREGIST_ID. The handler body already casts to JalbeRix.Protocol._PACKET_SERVER_CLIENT_UNREGIST, so it matches that ID.

For the empty check I'll call StringMng.IsEmpty(value) directly instead of the extension method. I still need to check that it returns true for both null and empty strings, so the retry message still shows. The handler must stay registered before the send, which keeps the ordering guarantee. A test should confirm that an empty registration input shows the RetryInsert message, and that withdrawing fires the unregister handler when the reply arrives.